When the bounce power is activated, the glass sphere counts a bounce too soon, or the behaviour is timing-sensitive. Also, a ball near the far edge of the track at z around 4.6 that is tapped at that moment can die or escape the track. The wanted outcome is for the bounce to register only after a short delay following activation. A tapped ball near the far edge should stay alive and within the track bounds.

Today the bounce test waits one second, clicks bouncePowerIsClicked on specialPowerUpMaster, waits 0.1, and already expects glass.bounces to be 1 with an upward velocity between 8 and 10. So the first bounce happens almost at once after the click. I want the sphere to take a moment before its first bounce. The test will click without the leading wait and check that bounces is still 0 after 0.5 seconds. After another 0.2 seconds it should be 1, with the same velocity range. The game-side timing lives in other files, probably in glassSphereMaster or the power controller, and still needs a look there.

The edge test currently places the ball at z 4.6 moving forward and expects the z velocity to turn into -2 at the wall. I am adding a case where the player taps about 0.14 seconds after that placement. Tapping near the wall should not kill the ball in BallController, and it should not push the ball past the boundary. The test should assert that isDead is false and that z stays within -5 to 5 one second later. The fix probably belongs in how a jump interacts with the boundary reflection.